The in-game HUD does not show the rider's heat. Players can't see how much heat they have built up, how much a combo still in progress would add, or when they are on fire. The HUD needs a heat meter that shows all three, and a test should cover it.

GameScreen's update bails out early when mc is null. After that check it only handles movement and combo HUD parts such as coastBal. SpecialController already tracks heat, but nothing on screen reflects it. I'll drive two images from it after the mc guard: heatBar filled to normalizedHeat and tinted by GetHeatColor(), and heatPotential filled to normalizedPotential. Putting the potential in a second image behind the committed heat lets the player see what landing the combo would give them. Colour carries the fire state, so I won't add a separate indicator. The screen dump in Program should also print Image fill amounts below 1, so partially filled bars show up when the screen is dumped.

The test starts a career round and does a kickflip in the air. Potential should then be above zero and match normalizedPotential, while the heat bar stays empty. Next it adds enough heat to pass the max (3200), steps until the combo ends, and then steps one more frame. At that point it checks OnFire, a fill near normalizedHeat, and a bar colour equal to heatGradient.Evaluate(1) that differs from the cold colour.